Link attribute values that hide a scheme behind tab or line-break characters, such as "java" followed by a tab and then "script:", get past the dangerous-link check, yet browsers still read them as that scheme. These values should be rejected like their plain forms.

Today `IsDangerousLink` only trims leading whitespace and then checks for a "javascript:", "data:" or "vbscript:" prefix, ignoring case. Browsers strip tab, line feed and carriage return from anywhere inside a URL before they parse it. So a value with one of those characters inside the scheme name does not match the prefix, even though the browser treats it as that scheme. I remove every '\t', '\n' and '\r' from the value first, then call `TrimStart` and run the same three prefix checks, so the check sees what the browser sees.

Stripping only these three characters and not all whitespace matches how browsers behave. It also keeps a space in the middle of the scheme from being read as a match. The cleaned string is used only for the check, so whatever the caller later stores or shows is unchanged. The filtering needs `System.Linq`, which I still need to confirm is imported in this file. Tests should cover embedded tabs and newlines in each scheme, line breaks before the scheme, mixed case, and ordinary http links that must still pass.